The database checks for Exchange and SQL need to mount and unmount volume images, but the service's container does not provide the component that handles those mounts. Without it, resolving the checks fails or they cannot run. This phase should make that piece resolvable so the checks work.

The service's composition root registers each phase's pieces. For P5 there are already RecoveryPointsStorage as a singleton and the nightly check's IRecoveryPointsCheckHelper mapped to RecoveryPointsCheckHelper. Nothing yet maps the factory that the Exchange and SQL database checks use to open and close volume-image mounts. So anything that depends on ICheckJobHelperFactory probably cannot be resolved. I register it with RegisterType, like the check helper beside it, and not as a singleton. A factory like this probably holds no shared state, and each check job should get its own helpers. That still needs a look at CheckJobHelperFactory's constructor: its own dependencies, probably the mount services, must already be registered or arrive with this phase.

In a related file, a using for Replay.Core.Implementation.Replications is being dropped. That reference is probably unused there now, and nothing else in that file should need to change. A test should resolve ICheckJobHelperFactory from the configured container and check that it yields a CheckJobHelperFactory. It should also confirm that two resolutions give separate instances.